The demonstration launcher page still creates its hosted demo pages from namespaces starting with "zalvevik", while the schedule control and the demo projects now use the dbiSchedule / dbiScheduleSL naming. Because of this mismatch the launcher no longer builds, or would load the wrong pages. Picking a demo in the list should again place that demo's main page in the host area, using the current dbiScheduleSL names. The page's comments should use the same names, so anyone adding a new demo follows the right pattern.

The selection-changed handler in MainPage compares e.AddedItems(0) against each named ListBoxItem (MultipleSchedules, ListFeatures, Printing, ScheduleNotes, Themes, and so on). For the one that matches, it creates that demo's MainPage and adds it to AppHolder.Children. Every branch except EditModes builds its page from a namespace such as zalvevikScheduleSLPrinting or zalvevikScheduleSLGuidelines. The surrounding code is written against the dbiSchedule naming: the settings classes take a dbiSchedule.dbiScheduleSL, and the new storage helper lives in a dbiScheduleSLDB namespace. So these launcher references probably point at root namespaces that no longer exist, and the solution stops compiling at this page.

The fix is a rename, nothing else. In each branch I swap the zalvevikScheduleSL prefix for dbiScheduleSL and keep the rest of the name exactly as it is, including the odd casing of Guidelines next to the GuideLines list item. The handler's logic stays as it is: the same ListBoxItem names, the same order of If/ElseIf checks, and the same AppHolder.Children.Add call. I also update the comment above the MultipleSchedules branch, because it names the created type. That comment is the example new contributors copy.

I could add Imports statements or aliases at the top of the file so the old names keep resolving. I would rather not. That would leave two names for the same thing and hide the real naming in the one place that lists every demo. Spelling out the full dbiScheduleSL-prefixed type in each branch keeps the launcher readable. It also keeps one demo per line, which matches how the file already works.

EditModes is the exception. It creates lorleNix.MainPage, and the reason for that name is unclear. I am leaving that branch alone rather than guessing a new name. I still need to check that lorleNix resolves after the other projects are renamed. The handler also continues past XMLData into MVVM and probably more branches, and I need to look at each of those for any remaining zalvevik reference. Beyond this file, the launcher project's references to the demo projects have to match. In VB the full type name depends on each project's root namespace, so every demo project's root namespace must actually be dbiScheduleSL plus its suffix for New dbiScheduleSLThemes.MainPage and the others to bind. Any XAML in the launcher that maps those namespaces would need the same update, and that still needs a look.

There are edge cases I am not touching. As the existing comment says, the comparisons are by reference against the ListBoxItem elements, so items supplied as data objects still match no branch. The rename does not change that. It also does not change what happens to whatever AppHolder already holds; whether an earlier demo is cleared is handled elsewhere in the handler or the page, and I keep that behaviour.

For testing, the first check is that the solution builds with no unresolved type in this handler. Beyond that, a test or manual pass should select every list entry in turn and confirm that AppHolder ends up holding an instance of the expected demo's MainPage type, with its full name under the dbiScheduleSL prefix. It should include EditModes, to confirm lorleNix.MainPage still loads. The Guidelines and UserDrawn pages deserve a quick look after loading, since their settings classes now fill the control with their own schedule and rows.